The category editor test covers renaming and deleting categories, but it never checks moving a category under another one by dragging it in the tree. That path reparents a category, and nothing proves that the new parent is what gets saved. Extend the existing category-tree test so it also moves one category onto a sibling that was renamed earlier in the same session. After save, it should assert that the moved category is kept under the new parent. Deleting a category should still send its goods up to the parent.

Today the test seeds a root "全部" with two children, "饮料" and "零食", plus one good in "零食". It focuses the first child by index, renames it to "酒水", focuses the second child by index and deletes it with Yes, then saves. It asserts that only "全部" and "酒水" remain and that the good now points at the root (GoodsType 1). Drag-to-reparent is not exercised at all. That matters because a moved node has to carry its new ParentID through to save. The target here is one that was renamed in the same dialog session, so an edit and a move land on the same parent.

I'll add a third child, "果汁", with ID 3, and shift "零食" to ID 4 with the good following it. Once a node is dropped under a sibling, the indices of the root's children change, so picking nodes by position becomes fragile. I'd rather look them up by display text in the Name column, using a small helper over tree.Nodes[0].Nodes. That also makes the test read by intent.

To drop "果汁" onto "酒水" I'll call the tree's OnDragDrop with a DragEventArgs whose screen point falls inside the target node. The TreeListNode seems to expose its underlying WinForms TreeNode only through a non-public "TreeNode" property. So I get it by reflection, take its Bounds, offset a few pixels in, and convert with TreeView.PointToScreen. That is probably how the control resolves the drop target. Faking a real mouse drag would be far flakier. A DataObject wrapping the source node and a Move effect should match what a real drag supplies, but I still need to check that the drop handler reads the node from the data object in that form.

The test should then pin down three things. First, the remaining rows ordered by ID are "全部", "酒水", "果汁", so the rename held and the move did not duplicate or drop the row. Second, the row at index 2 ("果汁") has ParentID 2, which is the renamed "酒水". Third, the good from the deleted "零食" still reports GoodsType 1. I'll select all columns so ParentID is available, and rename the test to mention moves.